The group-row painting code and its callers query row state through members whose names say nothing: `a()`, `b()`, `c()` and an `a(...)` setter. The same parameterless `a()` is expected to yield the parent row in one spot and the selected flag in another, which C# cannot resolve. So the code is hard to follow and probably does not build. Row state (bounds, selected, expanded, pressed, parent, group row, lane count) should be reachable through clearly named members. The painting, printing and hit-testing code should read as what it does, and behaviour should stay the same.

Right now the group-row paint method gets the row's item, group index and parent and passes them to `this.a(...)` to resolve a `TimeLineGroupRow`. It records the painted rectangle with `jnsq.a(rect2)`. It decides on selection styling with `jnsq.a()`, and it draws the expand glyph from `jnsq.c()` and `jnsq.b()`. The call `jnsq.a()` is used once as a row (the parent, passed on) and twice as a bool (selected). A parameterless method cannot have two return types, so those call sites cannot all be right. The other painting, printing and double-click code has the same problem with `row.a()` compared against null and used as a bool, and with `c()` used as expanded.

I'll give `RowInfo` named members and switch every caller to them. That means `Parent`, `IsSelected`, `Expanded` (true only when there is a node and it is expanded), `Pressed`, `GroupRow`, `RowCount` and a `SetBounds` for the painted rectangle, with a public `Bounds` to read it. Renaming the overloads one by one would leave the same guessing game. Plain properties make each call site self-describing. I also type the row's `Node.Item` as `object` here instead of `RowInfoCollection`. I should check that the `a(...)` overload that resolves the group row accepts `object`, so the group lookup is unchanged.

Other code has to move at the same time: the print layout and on-screen layout that assign `GroupRow` and `RowCount`, the print page loop that checks `GroupRow` and paints row backgrounds, and the selection and double-click handling that toggles expansion with `!row.Expanded`. Any remaining `a()`/`b()`/`c()` uses on `RowInfo` in files I haven't touched still need a look. `GroupIndex` and `PaintRowBackground` are referenced from the print path, and I have to confirm they exist with those meanings.

Tests should pin down the visible behaviour. A selected group row gets the selection style while the expand glyph keeps the unselected style. When `isGroupSelected` is set and the row is not selected, the header background brush is used. The glyph reflects `Expanded` and `Pressed`. After a paint, the row's bounds equal the computed row rectangle. After layout, the parent's `RowCount` matches the number of lanes created. A row with no node must report not expanded.